The equipment screen shows a Line's durability as a count ("x" plus a number) instead of "current/max" like the Rod, Reel and Lure, and other screens already treat Line as one of the four main gear types. The code also still uses the old enum alias names (Hook, Coupon and others), which hide this kind of slip. Line should display "current/max" here too, and the code should use only the current item type names.

The durability label picks its format from a check on Rod, Reel, Hook or Lure. Hook is only an old alias in eItemType and carries the same value as Lure, so the check really tests Lure twice and never tests Line. A Line therefore falls through to the count format, even though the comment and the matching code elsewhere (which already tests Rod, Float, Line and Hook, meaning Rod, Reel, Line and Lure) treat it as main gear. I will test Line explicitly and fix the comment to say "line" instead of "hook".

I could just add Line to the check and keep the aliases, but the aliases caused the bug. The enum still has about a dozen of them (Weapon, Float, Head, Hook, Body, Tackle, TACKLE, Cap, Helmet, Cloth, Gloves, Hand, Boots, Coupon). I am removing them all and switching every caller to the real names, so the same mistake cannot slip in again. The two repair loops, the one that totals the price and DidCallBack_RepairAll, run from 1 up to but not including Coupon. Coupon equals Material, so changing the bound to Material keeps the range exactly as it is. Every other file that uses an alias must be updated too, or the build breaks.

One edge case: inside the check, Rod and Reel take their own branch, so Line now gets whatever the other branch does for Lure. I still need to confirm that suits Line. A test should check that a damaged Line shows "current/max" in the colour for its durability, that Rod, Reel and Lure still show it the same way, and that repair-all still covers the same item types.